When the program is built without the vendor's secret, only the placeholder text is present, yet activation keys are still produced from it. Codes typed into the Licenza window can then match a key that has nothing to do with the vendor. Without the real secret, no typed activation code should be accepted, and the comments should say so plainly.

Today `GenerateActivationKey` always derives a 12-character XXXX-XXXX-XXXX string from `chiaveLicenza`. In this tree that constant is just "LICENSE_KEY_PLACEHOLDER", so the result is a real-looking code tied to the placeholder, not to the vendor's secret. I want the method to return null whenever the constant still equals the placeholder. A typed string never equals null, so the comparison in the Licenza window, and probably the one in MainWindow at startup, will reject every code without my having to touch those callers. I still need to check that none of them dereferences the result, for example by formatting or trimming it, before comparing. I prefer this to throwing, which would break the windows, and to removing the method, which callers depend on.

I'll update the comments on the constant and on the method so they say that null is returned without the secret. The existing test reads and rewrites the licence files in the user's AppData and compares generated keys with each other, so it no longer fits. I'll replace it with a test that only asserts `GenerateActivationKey` returns null for a freshly generated licence code.